The deflate decompressor cannot be constructed over a stream, and it cannot hand back decompressed bytes into a caller's buffer. Reading zlib data written by the deflate compressor is therefore not possible. It should work like the block-sorting reader. Callers ask for up to a count of bytes at an offset in their array and get however many are ready. They get 0 once the compressed stream has ended. Truncated or corrupt input must raise an IOException rather than hang or return garbage. Without this, data compressed with deflate cannot be read back at all.

The decompressor already has its fields: stream, position, output and read buffers, input buffer, state block, available count, read offset and end flag. It also has Close and a single-byte read that returns bytes[0] or -1. What it lacks is a constructor that prepares the native inflate state and a bulk Read to drive it. The compressor's constructor sets up a 56-byte state block. It zeroes the block except offset 12, the output pointer, and offset 16, the output space left. I mirror that here with an 8192-byte native output buffer and an 8192-byte managed read buffer, and I call Module.InflateInit instead of DeflateInit. The level parameter does nothing for inflate. I keep it only so the signature matches the compressor's.

For Read I follow the shape I am also giving the block-sorting decompressor, rather than something like a framework deflate stream. The native state, the buffer handling in Module and the end-of-stream bookkeeping all live here, so a shared pattern keeps the two readers predictable. The loop runs while nothing is available and the stream has not ended. When avail_in at offset 4 is 0, I refill from the underlying stream. A zero-byte read there means the zlib stream was cut off, so I throw the "ends before its stream does" IOException instead of spinning. The bytes go through EnsureInputBuffer into native memory, and next_in and avail_in are set. Then I call Module.Inflate with flush 0. Z_OK (0) and Z_STREAM_END (1) are the only answers I accept, and anything else becomes the corrupt-data IOException. TakeOutput should then expose what inflate produced through _Available and _ReadOffset. I still need to check that it also rewinds the output pointer and space left, or the buffer fills and inflate stalls.

Edge cases: after the end, with nothing left, Read returns 0, and the single-byte read then yields -1. A request smaller than what is buffered is served by advancing _ReadOffset, with no new inflate call. A count of 0 still lets the loop decompress until output is ready before returning 0, which is harmless.

Tests should round-trip data through DeflateCompressor (write, Flush, Close) and read it back in both large and tiny chunks. That includes data larger than 8192 bytes, so refills and repeated output drains happen. Tests should also check that a truncated stream and a corrupted stream each throw IOException, that reads after the end return 0, and that the position equals the decompressed length.